On a first start against the shipped Lookups.db, the start screen should show six news items. Today the test for this case only checks that one news item posted to the product selector comes back, and that it is the only item. That says nothing about the six slots the start screen actually fills. We want the test to make sure of three things. The shipped lookups give six local news items with images. The product selector's news, once merged, gives items with ids 1 through 6. The posted item replaces item 1.

The current test points CommonDBHelper.ConnString at a fresh copy of Lookups.db in a temp folder. It posts a single item with id 1 to the product selector and then calls RequestHandler.GetNewsDataFromProductSelector. It asserts that the result holds exactly one entry, by calling Single, and that this entry's description is "Anchors in CMU walls". That fits a picture where the product selector's news is all the start screen gets. But the start screen fills six slots from the first six items. A first start should therefore show six entries, with the posted one standing in for id 1 and not shrinking the list to a single tile.

I want the test to check two things. First, what the shipped database offers without the product selector. I do that by calling AnalyticsRepository.GetLatestNewsImages before anything is posted and counting the items whose Image has a length greater than zero. That count should be six, so every slot has a picture. This needs the LookupServices namespace imported. Second, after the post, the ids from GetNewsDataFromProductSelector, sorted, should be exactly 1 to 6. The item with id 1 should carry the posted description. That means the check becomes Single on id 1, not Single on the whole list.

I read the local items before the post on purpose. If I read them afterwards, the count could mix in whatever the merge writes back. Sorting the ids keeps the test from depending on the order the handler returns, which the start screen doesn't rely on. The test name and class summary should state the six-slot expectation. Whether RequestHandler already merges local items this way still needs a look. This test change pins that behaviour down either way.